The Codex connection editor's "log in" and "check connection" actions still sit on the main widget window as private methods. Each takes a long list of the editor's buttons, text box and callbacks, and passes feedback around as a plain string. The ElevenLabs and OpenAI key editors already keep their own controls and state in a per-editor object. Codex should work the same way, so each editor owns its own logic and state. Users must see no change: the same checks, the same messages, the same cancel behaviour, and the same handling of saved settings.

Today ConnectCodex and TestCodex are window members. Both start by checking that the service is selected, that the widget is not in demo mode, and that no refresh or login is already running. They then check that Codex is installed. When no WSL distribution is chosen, a non-empty path must point to an existing .exe. Next they reserve the connection and disable the editor controls. They wait for any running refresh and call the Codex client. After that they re-check that the connection reservation still holds, write CodexPath and CodexWslDistribution, and save. If the save throws, they restore the old values before rethrowing. ConnectCodex also links a cancellation source to ServiceConnectionsToken and publishes it, together with the browser recovery hook, through window fields.

The problem is placement. The controls, the callbacks and the per-editor operationFeedback flag all belong to one Codex editor, yet the logic lives on the window and receives them through thirteen- and eleven-argument signatures. The API key editor has already moved to a nested helper class with an owner back-reference, and that class calls owner.Feedback, owner.RequireServiceConnection and so on. I want Codex to follow the same pattern so the two editors read alike.

I'll move both methods into the Codex editor's nested partial class, which lives with the rest of the Codex editor code. The class name is short and unclear, but it is what that file already uses. The methods become public so the editor's build code can wire them to its buttons. Every window field and helper is reached through owner: demo, exiting, settings, codex, codexView, loginPending, nextRefresh, codexLoginOperation and clearCodexBrowserRecovery, plus Feedback, FeedbackIssue, SetCodexProgress, Render, UpdateFooter and the service-connection helpers. A nested class can reach the window's private members, so none of these need wider visibility. operationFeedback stays unqualified, because it is meant to be the editor's own flag. The feedback parameter becomes the ConnectionFeedback type and the environment parameter becomes ConnectionEnvironmentPicker. I still need to check that the Feedback, FeedbackIssue, RequireServiceConnection and SetCodexProgress overloads accept that feedback type.

I considered keeping the methods on the window and passing the editor object instead of the loose controls. That shortens the signature but leaves the logic split from the state it drives, and it diverges from how the key editor is now built, so I am not doing it.

The behaviour must carry over exactly. The finally block still clears clearCodexBrowserRecovery and codexLoginOperation only when ReferenceEquals shows they still hold this call's objects, so a newer login keeps its hooks. The token source is still disposed only after that field is cleared. persisted is still set before SettingsStore.Save, so a save failure reports "조회 성공 · 설정 저장 실패" and not a login error. In TestCodex the view is still marked failed only when the tested path and distribution equal the saved ones. ReadAsync still runs without a token, with exiting checked afterwards. Setting nextRefresh to MinValue after a login still forces an immediate refresh.

Other code has to follow. The Codex editor builder must call these through its editor instance. Any window-level operationFeedback that the old methods used probably needs to be removed or moved onto the editor, and I need to check what else reads it. The old window copies must not stay in the build alongside the new ones.

A test should pin down the existing behaviour. Cancelling a login leaves settings untouched and shows "로그인 취소됨". A failing save restores the previous CodexPath and distribution. A changed service selection during the wait aborts before anything is written. A failed check of an unsaved path leaves codexView's error state alone. A second login's cancel source survives the first login's cleanup.